The music controller exposes a per-instance fade duration and quietly skips work when there is no audio source. Scenes can drift to inconsistent fade timings, and a missing audio source goes unnoticed because a fade-out just calls its callback at once. Music should always fade out over one second and cross-switch in two half-second halves, and a missing audio source should surface loudly rather than silently.

Right now `AudioController` has a public `fadeTime` (default 1.0) that `FadeOut` passes to `Fade`, and `SwitchTo` uses half of it for each of its two fades. `FadeOut` also checks whether `audio` is null and, if so, fires the callback and returns early, and `FadeTo` returns early on a null `audio`. With the default value the timings are already one second and 0.5 seconds. So I can put those literal durations back directly and drop the field without changing behaviour for any instance left at the default. Any scene that stored a different serialized value loses it, and I accept that so all scenes share one timing.

Removing the null guards means a missing AudioSource throws in `FadeOut` or `FadeTo` rather than being skipped. That is the point: a misconfigured object should fail visibly. Whether every object using this controller is guaranteed an AudioSource still needs a look, probably alongside the other files changing with this. The `clip == null` and already-playing checks in `FadeTo` stay. A test should pin that `FadeOut` reaches zero volume and invokes its callback after about one second, and that `SwitchTo` plays the new clip and returns to the prior volume.